Saving and replacing in the editor have three faults. When a file is flagged read-only and I choose to save anyway, the document doesn't take on the chosen path and name. If a save fails, the document is still marked unchanged, so edits look saved when they are not. "Replace all" within a selection uses the caret position rather than the selection's start. All three can lose or corrupt work.

In the save routine, the read-only prompt's "Yes" branch only calls File.SetAttributes with FileAttributes.Normal. It never sets _fileName or FilePath. Other paths in the method do set them, so this branch probably saves to the previous FilePath instead of the chosen one. SetAttributes also throws if the file doesn't exist, so I'll guard it with File.Exists and then assign _fileName and FilePath the same way the other branch does. The second fault is ordering. IsChanged is set to false before _textDocument.Save(FilePath) runs. If Save throws, the catch returns false, but the flag has already been cleared. The user then gets no unsaved-changes warning for edits that never reached disk. Clearing the flag after Save returns fixes this, and I'll update the comment to match.

For replace-in-selection, the TextSpan is built from GetCurrentOffset() plus manager.SelectionLength. When the caret sits at the end of the selection, as after a forward drag, that span is shifted past the selection. I'll start it at manager.SelectionStartNormalized.Offset instead, so reversed selections work too. Tests should cover four things: saving over a read-only file sets FilePath, a throwing Save leaves IsChanged true, and replace-all replaces only text inside both forward and backward selections.